The history detail screen has three problems. When the selected room is the new "5000c x20" table, the multiplier field is blank, even though the x2, x5 and x10 rooms show their multiplier. History entries with the "5KM" result codes (5KM, 5KM1, 5KM2, 5KM3) are not grouped with the related 5K, RF and STR codes, so they miss the colour tag those codes get. Also, every time the history is rebuilt, one more row object is created than the data needs. Players should see the correct multiplier and tagging, and the pool should not grow without limit.

The multiplier label `kali` is set by an if/else chain on `DataGlobal.instance.RoomTableSelected`. It only knows "5000c x2", "5000c x5" and "5000c x10", and anything else falls through to an empty string. The x20 room therefore shows a blank. I add one more branch with the same exact room string and "x20" as the label. A lookup table would be tidier, but four entries in an existing chain do not justify restructuring it. I also update the comment from three rooms to four. The colour-tag check uses a long OR chain of exact `Equals` comparisons on `dataHistori[i - 1]`. The "5KM" family is missing, so those codes fall out of the tagged group. I add all four variants next to "5K", following the pattern of RFM beside RF and STRM beside STR. The server probably sends these codes now, but I still need to confirm the exact spellings.

The pool bug is an off-by-one. The spawn condition `availableTable.Count - 1 < i` is the same as `Count <= i`. On a first pass from an empty pool, this spawns exactly one object per row. On any later pass with a pool of size n, it also fires when i equals n, even though index i-1 already exists. So each refresh adds one hidden spare. The comment above the check already describes the intended rule, spawning only when there are fewer than i objects, and `Count < i` says that directly. Index i-1 is still guaranteed to exist after the check.

Tests should cover the following. The x20 room shows "x20", and an unknown room still shows blank. A "5KM2" entry gets the same tag as "5K2". Rebuilding the same history twice leaves `availableTable.Count` equal to the row count, not one higher.